The menu screens driven by LocalInfo have no feedback sounds, and menu code cannot easily tell which on-screen object the player is touching or clicking. Menu actions should be able to play a sound from a configurable set of clips. Menu code also needs a reliable way to detect the pressed object, for both touch and mouse.

LocalInfo is a large partial MonoBehaviour that runs the menus through generated coroutine classes, but it holds no menu audio clips. Each menu also does its own input handling. I plan to add an inspector-assigned array of clips with a method that plays one by index. It creates a short-lived child GameObject with its own AudioSource, plays the clip, and destroys the object shortly after the clip's length. That way overlapping sounds don't cut each other off, which would happen with one shared source. SoundManager has a single AudioSource and loads from Resources by name, so it replaces whatever is playing. The per-clip object avoids that. An index outside the array will throw, so callers must stay in range.

For input, the query raycasts from Camera.main. It uses the first touch only when exactly one touch is active, otherwise the mouse while button 0 is held. It returns the hit collider's GameObject, or null when there is no input or no hit. Multi-touch returns null unless the mouse button also reads as held. A test should check the null cases, the touch-before-mouse order, and that the temporary sound object gets destroyed.